The MCP tool handlers (groups, screenshots, environments, timelines) each carry their own copy of the field-name check, and some also copy the maxRowCount range check. I want one shared place for these argument checks. That way the error messages and rules can't drift apart between tools, and new tools get the same behaviour.

Today GetGroupsForMcpRequestHandler does its own argument checks. It rejects any requested field not in AllFields, matching case-insensitively and throwing an ArgumentException that lists the bad fields and the valid ones. It also throws when MaxRowCount is below 1 or above 10000. GetScreenshotsForMcpRequestHandler repeats both blocks word for word. The environments and timelines handlers repeat the field check against their own assembled allFields arrays. A base class for the handlers is one option, but a small static helper with two methods is enough: one for fields, one for the row count. These checks are stateless, and the handlers' other differences don't need shared inheritance.

The helper has to keep the exact messages and the OrdinalIgnoreCase comparison. It must take the valid list as a parameter so the environments and timelines handlers can pass their composed arrays. Environments and timelines only get the field check, since they never had a row count check. Tests should cover a mixed-case valid field being accepted, an unknown field producing the same message as before, and 0, 1, 10000 and 10001 for maxRowCount.